The compensation resource loader's interface, ICompensationResourceLoader, is declared inside the same file as its CompensationResourceLoader implementation. Code that depends only on the contract can't find or reference it on its own. The interface should stand alone, with the same members and behaviour.

Today this file declares ICompensationResourceLoader and then CompensationResourceLoader, which implements it. The interface extends IPopupResourceLoader<SimpleCompensationDTO, CompensationView> and adds two GetView overloads (one for SimpleCompensationDTO, one for UserRewardDTO), GetBundleItemView, GetInboxView and ShouldUseMultiTemplate. I am moving the interface out of this file rather than dropping it, because the class still lists it as implemented and callers probably resolve the loader through it.

The interface has to be redeclared in the Solrivex.Features.Compensations.Services namespace with exactly the same signatures. Its new file needs its own usings for Node, Task and the DTO types. The class body stays as it is. I am doing the same for IAmbiguityController, which currently sits in the Login operation file.

The build itself is the main check. After that, any dependency registration or mocks that use ICompensationResourceLoader still need a look. A simple test should confirm that CompensationResourceLoader can still be assigned to ICompensationResourceLoader.